Motor data providers for an axis disagree on what GetMotorDataForSeriesCombination returns. The linear-motor provider names its third element RatedTorque, and the alien-motor one uses a different set of names. Both should follow one shared contract, with the third element being the shaft height, so that series-combination checks can treat them all alike.

LinearMotorDataProviderForAxis currently returns a tuple named (SeriesId, RatedPower, RatedTorque). Another provider returns (SeriesId, RatedMotorPower_kW, RatedMotorSpeed_rpm) and always fills the third element with null. Tuple element names only exist at compile time, so callers that go through a common abstraction see whatever names that abstraction declares. An interface, IMotorDataProviderForAxis, now declares (seriesId, ratedPower, shaftHeight). I am renaming the elements here to match it exactly. I am not adding a mapping layer, because the positions and types already line up. The rename does not change what the body computes, and it still hands on a 0.0 voltage when the voltage record is missing.

The Enums.CommonGeneral using is no longer needed and can go. Callers that read .RatedTorque or .SeriesId still need to be checked, since they will break or have to switch to the lowercase names. A test should pin the tuple positions: series id first, rated power second, and shaft height third.